The business layer doesn't build cleanly. The oblique sky diagram classes reference their base type through a qualified path that doesn't resolve. Several files also have stale usings and enum member names. The goal is for the project to compile again, with the clear and overcast skies still sharing the uniform sky's behaviour.

ObliqueClear currently derives from BusinessLayer.SkyIlluminance, and its Max calculation calls BusinessLayer.SkyIlluminance.CalcIlluminance inside the parallel loop. SkyIlluminance sits in the DrasaVan.BusinessLayer.DiagramType namespace, the same namespace as these classes, so the partially qualified path is probably what fails to resolve. Its sibling ObliqueOvercast already shares a plot scale factor with the uniform sky. So I'll have both the clear and the overcast sky derive from ObliqueUniform and not from SkyIlluminance directly. ObliqueUniform itself will derive from the unqualified SkyIlluminance. That lets the uniform behaviour, including CalcBriroliaX, carry through. In ObliqueClear the static CalcIlluminance call just drops the BusinessLayer prefix.

Changing the base means ObliqueUniform's constructor now runs first and sets DiagramType to OBLIQUE_UNIFORM. ObliqueOvercast sets its own value to OBLIQUE_OVERCAST in its own constructor. I still need to check whether ObliqueClear sets its DiagramType in its own constructor. If it doesn't, it will report itself as uniform. I also need to check that its overrides still match now that ObliqueUniform sits in between. A test should confirm that each oblique sky reports its own DiagramType and that ObliqueClear's Max result is unchanged.